The generated mapping enumerators wrap every child sequence passed to Dalnezo.Functions.Core.CreateElement in an explicit (System.Collections.IEnumerable) cast, for the N1, N2, N3, N4, G61 and N9 segments here and for similar segments in the sibling mappings. The casts add noise to lines that are already very long, and they make it harder to see which sequence class builds which segment's children. I want these calls to read cleanly without the casts. The EDI XML each mapping produces must stay exactly the same: the same elements, in the same order, with the same children.

In MappingMapTo218, each state of the segment enumerator creates an output element by calling Dalnezo.Functions.Core.CreateElement with a qualified name and a newly built sequence object: seq12_join for N1, seq13_map for N2, seq14_map for N3, seq15_join for N4, seq16_join for G61 and seq17_join for N9. Every one of those sequence arguments is first cast to System.Collections.IEnumerable. Nothing else goes on at those points. The state numbers, the pos++ and the return true stay the same, and so do the SequenceCache fields that hold the filtered F-element sequences.

The casts add no information. The seq classes are passed straight in as child content, so they are probably already IEnumerable implementations, and an upcast to an interface a type already implements happens implicitly. The comments around these calls explain laziness and ordering, for example that G61's children must be read before the enumerator advances. The casts make those lines longer without helping anyone read them. The sibling mappings (MappingMapTo862 and others) have the same pattern, so the cleanup should cover all of them at once and leave them consistent, not just this file.

There is one real risk. If CreateElement has more than one overload, for example one taking IEnumerable and another taking object or a single node, the cast might be what makes the compiler pick the IEnumerable version. Without it, overload resolution could silently pick a different method and change how the children are attached. Before I drop the casts I need to look at every CreateElement signature in Dalnezo.Functions.Core and confirm that each seq type still binds to the IEnumerable overload. If a seq class implements something more specific that matches a different overload better, that class keeps its cast or gets a different fix. I would rather check this than assume the cast is dead weight.

I am only deleting the cast expression, not rewriting these calls through a helper or changing how the sequences are built. A helper would hide the one-to-one link between a segment name and its sequence class. It would also touch far more code, and the existing comments rely on that link. The arguments keep their current order. This matters most where the order is not obvious, such as the 862 REF segment, which passes F127 before F352 to match seq16_join's positional parameters. I also leave the (Dalnezo.Mapforce.IMFNode) casts on .Current in place. Those are downcasts from object, so the code needs them.

Edge cases come from the conditional states. N2 and N4 in this file are emitted only when the caller's filtered sequence is non-empty. N3, G61 and N9 are emitted once per source element. G61 and N9 also depend on fresh SequenceCache instances built from the current source node. The cleanup does not change any of this control flow. Still, whatever overload gets picked decides whether the children are read lazily from these caches at the right time, so this is where a wrong binding would show up.

A test should run each affected mapping on a representative input and compare the output XML with the output from before the cleanup. It should cover a group with empty N2 and N4 sequences, a group with several N3, G61 and N9 sources, and the unconditional N1. Element names, namespace, order and child content must all match. A build with warnings turned on should also show no new ambiguity or overload diagnostics at these call sites.